The player can run straight past a node and never switch to the next one. This happens when its per-step movement does not land within the small snap distance of the node, for example at a speed of 11. Node switching should work at any speed, so the player always follows the path.

Right now `ChangeNodes` switches only when `Vector3.Distance(transform.position, pointB.position) <= 0.05f`. The player moves in discrete physics steps of speed times `fixedDeltaTime`. If a step carries it from just short of the node to past it, and neither position falls within 0.05, the distance check never fires. The player then keeps going in the old direction. The existing comment tries to describe this limit, but it is muddled, and it is wrong about which speeds are safe.

Instead, I'll measure progress along the hop. I'll take the dot product of `pointB.position - transform.position` with `movingDir` and switch when it is at most 0.05. That covers both "close enough" and "already passed", with no upper limit on the step size. Since the position is then set to `pointA.position`, any overshoot is corrected. This assumes `movingDir` is the unit direction from `pointA` to `pointB`, which I should confirm. A test should set speed to 11, wait, and assert that the player sits on the second node.